The value sliders are wired to the wrong pattern parameters. Circle radius and the three line rotations land on shifted oscillators, and moving the time step or time offset slider also changes the circle's X position oscillator. Each control should drive only its own parameter.

In UpdateValue, the Type-to-index chain maps LineRotX, LineRotY and LineRotZ to 6, 7 and 8, and CircleRadius to 9. The pattern now indexes its oscillators by ID, where the circle radius sits right after the circle rotation and the line rotation comes after it. LineCircle reads the circle radius from ID.CircleRad and the line rotation from Evaluate3 starting at ID.LineRotX. The shuffler's spherical swap also keeps slot 6 fixed while exchanging 3–5 with 7–9. So CircleRadius belongs at 6 and the line rotations at 7, 8 and 9.

TimeStep and TimeOffset fall through with index still 0. The existing comment already admits that the parameter write then hits oscillator 0. They have no oscillator, so I return before the parameter logic rather than inventing a sentinel index. I still need to check that their own values are applied before that return, probably earlier in the method.

A test should move each slider and assert that exactly the matching Oscillators entry changes. It should also assert that the time sliders leave oscillator 0 untouched.